Reading the order property name on a freshly created apply bill or order flow throws, because no order property exists yet. Also, an explicitly assigned validity date is ignored and replaced by the build date plus seven days. A new object should report no name, and an assigned validity date should stick.

Right now `OrderPropName` and `OrderPropType` on the flow class go straight through `OrderProp`. On a new instance `OrderProp` is null, so a plain read throws instead of returning nothing. The bill's constructor sets up `InDept` and `InCounter` but not `OrderProp`, so the bill probably fails the same way. I could make every caller null-check. Instead I'll have the bill constructor create `OrderProp`, and have the flow accessors create it on first use. That keeps reads safe and `flow.OrderProp` stays null until touched, so the existing `Assert.Null(flow.OrderProp)` still holds. `OrderPropTypeName` should switch on `OrderPropType` instead of reaching into `OrderProp`, so it gets the same guard.

The `ValidityDate` getter always derives the value from `BuildTime`. That means a value someone sets is silently lost. It should return the stored `validityDate` when that is non-empty and fall back to the seven-day rule only otherwise.

In the bill test I'll pin down that `new ApplyBillInfo().OrderPropName` is null, and that `ValidityDate` set to "20270105" reads back unchanged. I'll also check that setting `Date` round-trips before the existing check that null gives `new DateTime(1, 1, 8)`.